Across the Android controllers, code that adds native subviews keeps casting `View` to `FrameLayout` or `ViewGroup` before calling `AddView`, along with other redundant casts. This is noisy, repeated everywhere and easy to get wrong. Controllers should be able to add children to their root view directly.

In this controller, `OnViewLoadedNative` adds the `FilterPopover` native view, and the feature-callout code adds `callout`. Both do it through `((FrameLayout) View).AddView(...)` with a layout-config lambda: the popover's sets `TopMargin`, and the callout's sets `LeftMargin` and `RightMargin`. The cast exists because `View` is probably typed too loosely for the compiler to see `AddView`. Once the view is typed as the container, probably the `XContainerView` the base `ViewController` creates, the cast is dead weight. If that type is not actually a `FrameLayout`, the cast is also a latent invalid-cast risk.

I drop the casts and call `View.AddView` with the same arguments and config lambdas. The same cleanup applies to the other controllers: map, navigation, loading spinner and tour. It also covers related redundant casts on `newController.View`, `XBarButtonItem`, and the `Activity` passed to the base constructor.

I still need to confirm that the `AddView` overload taking width, height and a config action resolves to the same layout-params type. The margin and `Gravity` settings depend on it.

A test should check that the popover and callout still attach with their margins intact.